After the file system monitor is disposed, the wrapped watcher can still raise change, create, rename, delete or error events into it. The handlers then try to add to lists that are already null and throw. Disposing the monitor should stop it from receiving any further events.

Right now Dispose clears FswAddRenameList and FswDeleteList and then sets them to null. It leaves the monitor's handlers subscribed to _fswWrapper's OnChanged, OnCreated, OnRenamed, OnDeleted and OnError events. The existing comment even admits it: any event arriving after disposal will throw on Add. The watcher can fire on its own threads at any moment, so this crash depends on timing.

The fix is to unsubscribe all five handlers at the start of Dispose, before the lists are touched. Creating a fresh FileSystemEventHandler or RenamedEventHandler over the same method removes the original subscription, because delegate equality compares target and method. I'd rather do that than put null checks in every handler, which would only hide the symptom. I still need to check that the subscription code hooks these exact methods with matching delegate types. An event already running on another thread can still race with Dispose, so that window probably remains. A test should raise each wrapper event after Dispose and assert that nothing throws and nothing is recorded.